In the culmination calculation, a local variable is named as if it held seconds since the start of the Moscow day. It actually holds a count of sampling points. The misleading name makes the arithmetic hard to follow and invites unit mistakes. It should read as what it is.

The value is computed as delta_error_rad_1 divided by the product of 7.2722052E-05 and secondes_quantity_in_one_point. It is then rounded with Math.Round and cast into moment_of_culmination_in_points. The divisor converts an angle into time, and dividing by the seconds per point turns that time into a number of points. The comment beside it also speaks of points, accurate to half a point. Yet the variable is called sec_from_moscow_day_to_culmination, which suggests seconds counted from the Moscow day. That mismatch could lead someone to multiply by the point length again or to treat it as a clock time.

I am renaming it to points_from_begin_to_culmination and leaving the formula, the rounding and the cast exactly as they are. The variable is local, so nothing outside this block needs to change. Behaviour does not change, so I only need to confirm it builds and gives the same moment_of_culmination_in_points.